Inserting a drawing into AutoCAD from the Designer is unreliable in two ways. When no AutoCAD controller can be obtained, the insert path throws a null reference exception while it works out the DWG version to save as. It should fall back to a reasonable default version. When the user copies an existing block, its identifier is passed to UpdateDrawing. Larger identifiers do not fit in a 32-bit integer, so the update fails and the copied drawing is never refreshed. Both insert and copy-update should work in these cases.

In the Designer's three insert branches, the code asks CYNEVIK.Libacad.AutoCADController.GetDefaultAutoCADController() for a controller. It then reads controller.Version.ToString() right away, to choose the format passed to SaveAs for InsertCYNEVIK.dwg in the temp folder. If GetDefaultAutoCADController returns null, that dereference throws before the file is ever written. In the copy branch, when callApi is set, the code calls controller.UpdateDrawing(fileName, int.Parse(App.tempCopyPath), dict). App.tempCopyPath carries an entity identifier as text. Once that identifier is larger than int.MaxValue, int.Parse throws an overflow.

For the version, I want a fallback and not a bail-out. The DWG still has to be written even with no controller, so I default to ACADVersion.v2004 and let GetVerName turn it into the save string as before. I keep the expression inline in each of the three places, matching how the surrounding code is written. A helper would also work, but it isn't needed for this. The later controller.UpdateDrawing call is still reached only when callApi is true. Whether a null controller can reach that point is something I still need to check. I am not adding a guard for it here.

For the identifier, the fix is to parse with long.Parse. UpdateDrawing evidently accepts a long, because the Inserter project already stores the value in a long id before calling it. That project still narrows the value through int.Parse, so I apply the same change there. Values that are empty or not numeric still throw, just as they do now. Values within int range parse to the same number, so existing behaviour doesn't change for them.

Tests should cover these cases:
- a null controller still produces the saved DWG, using the 2004 format name;
- a tempCopyPath value above int.MaxValue reaches UpdateDrawing unchanged, both from the Designer copy branch and from the Inserter option path;
- a small identifier behaves exactly as it does today.